In the podcast groups view, the handler that redraws the groups when the collection changes stores the collection in a variable named `viewModel`, and its cast ends with a stray double semicolon. The name hides what the object actually is. The handler should read clearly and behave exactly as it does now.

The handler casts `sender` to `ObservableRangeCollection<PodcastGroupItemViewModel>`. When the cast succeeds and the collection is not empty, it clears `PodcastGroupsLayout.Children` and rebuilds the layout through `CreateListViewsWithFastImage`. The local is called `viewModel`, but it holds a list of group item view models, not a view model. Anyone reading the null check or the rebuild call could think a single view model is being passed. There is also an empty statement after the cast.

I'll rename the local to `podcastGroupsList`, use that name in the null and count check and in the rebuild call, and drop the extra semicolon. I'm keeping the `as` cast with its null check, because the comment says a sender of any other type should leave the layout untouched. The guard against an empty collection stays as it is. Behaviour doesn't change, so no new test is needed. A check that a non-empty collection rebuilds the layout and a wrong sender type does nothing should still pass.